The parameter of FeatureManager.SendEmail is named `a`, which says nothing about what it controls: 1 for a suggestion mail, 2 for an issue report. I want it renamed so callers and readers can tell what the value selects. Behaviour must stay exactly the same.

SendEmail(int a) builds a support mail. When `a` is 1, it sets a suggestions subject and a body with the game version, device model and OS. When it is 2, it sets an issue-report subject with the same kind of hardware details. Any other value leaves the subject and body as empty strings. The doc comment explains this in terms of "a = 1" and "a = 2". The single-letter name is the only problem: nothing at a call site or in the signature says what the integer means. I will rename it to `mailType` and update both `if` checks and the summary comment. I'm keeping the int and not adding an enum. An enum would change the signature that callers, probably including UI button bindings, rely on.

Positional call sites in C# keep compiling after a rename. A call that passes the argument by name (a: 1) would break, so I'll search for those. A Unity button wired to this static method in the inspector probably still resolves by method name, but it's worth checking. A test only needs to confirm that values 1, 2 and others produce the same subjects and bodies as before.